The business-logic signatures used by the screens have changed. The per-tab grid refresh methods now take two arguments. Main_RefreshControlPermissions now needs to be told which kind of user interaction caused it. Because of this, the RepatAssetAction details screen's Refresh no longer compiles against the business logic. It needs to build again and keep its current refresh behaviour for every tab.

Refresh in the RepatAssetAction details screen switches on the selected tab. For "Main", "SalesOrderLine", "RepatAssetAction_ValidImport" and "RepatAssetAction_InvalidImport" it refreshes that tab's grids only while IsContentShowing is true. It then exits the Select if IsAbortAndClose was set. On "Main" it also calls Main_RefreshControlPermissions. All of these calls pass no arguments, and that no longer fits the business logic. The other screens being updated alongside use the same pattern: Nothing, Nothing for the grid refreshes, and UserInteractionType.Screen from RalnoRo.WinForms.Constants for permissions. I'll do the same here. A Refresh driven by the screen has no specific grid or row context to give, so Nothing is probably the neutral value. Screen describes where this call comes from.

I'm keeping the existing control flow exactly as it is. The IsContentShowing guards stay, and so does the abort check that skips the permission refresh. This file may also have a Finally block that refreshes permissions after an abort, as the Configuration screens do. That call would need the same argument and still needs a look. A test should confirm the screen compiles and that each tab still reloads only its own grids. It should also check that an abort raised during the Main grid load still skips the permission refresh.